The collection screen's step-by-step opening (grid, unit mixing, entry position, then rewards) has a stepping routine but nothing on the screen that actually produces that sequence, and no clean shutdown. Callers need a per-step sequence they can run gradually. If they stop early, especially during mixing, the open mixing work must still be released.

The nested enumerator class `axu` already documents a step routine: each call advances one opening step, with one mixing step per call, and `Current` is true after each step that runs. What it lacks is the state that routine relies on, a constructor, disposal, and a method on `UI2CollectionScreen` that hands out the sequence. I am adding `AppliquerLaCollectionParUnites`, which builds an `axu` in state -2 and points `ixt` at the screen. The constructor stores the initial state in `ixq` and records the creating thread in `ixs`. That is probably so the enumerable can give itself out as its own enumerator on first use from the same thread, and a fresh copy otherwise. `ixu` holds the inner mixing enumerator while mixing is under way.

The edge case that matters is early disposal. `Dispose` calls the cleanup helper `ixv` when `ixq` is -3 (mixing) or 1. Then it resets to -2, so a sequence abandoned mid-mix still lets go of its inner enumerator. I still need to check that `ixv` disposes `ixu` and restores the state. Tests should cover three things: `Current` is true after every step; a full run goes grid, mixing, entry, rewards in order; and disposing during mixing releases the inner sequence exactly once.